The ruins painter is hard to read and easy to break. In the stepped-pyramid tiers, the variable called `top` holds the tier's lower edge and `bottom` holds its upper edge, and a comment has to explain the swap. Other names mislead as well: the stair half-width is called `landing` and the dark obelisk face is called `lit`. The shadow strength 0.26 and the seed constants appear as bare numbers in many places. Please make the names say what they hold and give the shared constants one home. Every seed must render exactly as it does today.

In the stepped-structure loop of `RuinsFeature`, each tier computes `top = baseV - t * tierHeight` and `bottom = top - tierHeight`. V grows downward, so `top` is actually the larger v, the tier's lower edge, and `bottom` is the smaller v, its upper edge. The existing comment admits this. Every use after that inherits the inversion: the brick rect passes `bottom` as the first v bound, the tread polygon and the highlight line sit on `bottom`, and the side face runs from `bottom` to `top`. The pixels are correct. The names are wrong, and anyone who edits this later will probably "fix" the wrong thing.

I want to swap the names, not the geometry. I'll compute `bottom = baseV - t * tierHeight` and `top = bottom - tierHeight`, then replace every use consistently. The FillRect bounds become `top, bottom`, which are the same values as before. The tread and highlight move to `top`, again the same value. In the side-face polygon I'll reverse the vertex listing so each vertex keeps its old coordinates in the old order. The rendered result is then identical, and the comment can say plainly that `top` is the upper edge. I could have flipped the sign convention or the loop direction instead, but that would change more code and put exact output at risk for no gain.

Several other names mislead in the same way, and I'll fix them in the same pass:
- `landing` holds the stair's half-width, so it becomes `stairHalf`.
- `lit` on the obelisk is shaded at -0.5, which is the dark face, so it becomes `shadedFace`.
- `legKnee` is the break point above the knee, described that way in its own comment, so it becomes `breakV`.
- In the rune ring, `sign` is a colour and `rv` is a position, not a v coordinate, so they become `runeColour` and `runeAt`.
- The boolean `temple` in TempleAndArch is true when the temple sits left of 0.5, so it becomes `templeOnLeft`.

All of these are local renames with no change in behaviour.

Next are the magic numbers. `new ShadowCast(0.26)` is repeated for the obelisks, the fallen obelisk, the relic, the columns, the leaning stones and the arch. The arch call also passes `Deepest: 0.03`, and that argument stays as it is. I'll refer to a named default alpha on `ShadowCast` instead of the literal. The seed salt `7281211` XORed into the colossal head's random source moves to a shared salts table. The same cleanup applies to the sky-ship look and the two strange-feature sources in other features, so the salts live together and collisions between them are easy to spot.

The main risk is that these named values differ from the literals they replace:
- The default alpha must be exactly 0.26.
- The colossus salt must be exactly 7281211.
- The other salts must match their old hex and decimal values.

I still need to check those definitions. If any one differs, every seed's shadows or shapes shift silently.

For tests, the best check is a fixed set of recipe seeds rendered before and after, compared pixel for pixel, covering the ruins variants (pyramid, obelisks, temple and arch) with lights both on and off. That pins down both the tier rename and the constant substitutions. A small unit check that the salt constants keep their old values would also catch any future edit that changes them by accident.